The database access class has accumulated clutter that makes it harder to read and review. Some variables are created and never used, including data adapters that are built and then ignored. Others are pointless copies of an existing variable. Some names mislead: a row-count variable is named as if it counted created lines, and a parameter-dump builder is named like an integer. Values that are already numeric are converted again before comparison. I want this tidied so the code says what it does, with no change at all to behaviour, return values or SQL sent to the server.

This is a readability pass over the data access class. Every edit has to leave behaviour exactly as it is. In the create-database routine, a local folderPath is assigned straight from filePath and used only for the Directory.Exists and Directory.CreateDirectory calls. The copy adds nothing, so I use filePath directly. I keep the comment explaining that the folder is created locally but SQL Server writes the files itself, because that caveat is still true and still worth reading.

Two places construct a SqlDataAdapter that is never used. In the drop-database path it is built from QueryString and MasterConnection before QueryString is even assigned the ALTER DATABASE text. In the parameterised non-query method it wraps the command, but the method then calls command.ExecuteNonQuery. Neither adapter is filled or disposed through any path I can find, and constructing one does not open a connection. Removing them changes nothing observable. The same dead adapter exists in the other SQL Server class's kill-connections step, so I remove it there too for consistency.

Naming comes next. In the two catch blocks that dump parameters, the StringBuilder is called iItemList, which reads like an integer. I rename it sbParams. The batch-executing method keeps its count in LinesCreated, but the value comes from ExecuteNonQuery. It is the rows affected by the last non-empty batch, as the existing comment says: 3 then 5 gives 5. I rename it iRowsAffected. In the sibling class, iIdentity gets the same rename, since its own comment already says it is a row count and not an identity. The single-statement method stores ExecuteNonQuery in iLineCounter only to return it, so I return the call directly. Elsewhere I also drop a redundant cast on CreateCommand, which already returns SqlCommand.

The quantity checks in the receive, issue and move routines wrap dBeforeQty and dBeforeQty2 in Convert.ToDouble. I expect these to already be double locals, so the conversion is a no-op and I compare them directly. I still need to confirm their declared types. If either turned out to be a string or object, removing the conversion would not compile, or would change the meaning, and I would leave it. txtQtyBeingMoved keeps its Convert.ToDouble, because by name it is probably text from the caller. The zero comparisons themselves keep the same logic. A before quantity of 0 still means "insert a new location row". A remaining quantity of exactly 0 still means "delete the row".

I deliberately do not touch anything that would change results. That covers the 0 returned on failure, the -1 that DDL returns on success, the non-transactional batching, and the exact-equality floating-point checks. Any of those might deserve attention, but folding them into a cleanup would hide behaviour changes inside a rename. Whether sbParams is ever used after it is built also still needs a look. If it is not, that is a separate question from naming it clearly.

For verification, the build itself confirms the type assumptions about dBeforeQty and dBeforeQty2. Beyond that, the existing behaviour should be pinned by tests. The batch method should return the count from the last batch. The single-statement and non-query methods should return what ExecuteNonQuery gives, and 0 on an exception. Receiving into an empty location should insert a row. Issuing the full on-hand quantity should delete the row, while issuing part of it should reduce the row. A move should do both sides, so moving 6 from 10 leaves 4 at the source.